Two updater tests run the same scenario step for step and differ in only one button click and the final assertion. In each, Lamp Control's download is held, a button is clicked, Night Script is installed, and pending.txt is checked once Night Script's download finishes. One test clicks More, the other Cancel Pending. The duplication makes the pair hard to keep in step when the flow changes. The tests should share the scenario so each states only its button and its expectation.

Right now PackagesQueuedWhileADownloadRunsAreDownloaded and ADownloadCancelledPendingStaysCancelledWhenAnotherIsInstalledDuringIt each build an Updater and a PageClient and call InstallHeld. Each then clicks a button ("ButMore" or "ButCancelPending") and submits Night Script through "ButNext" with the form value "7%7CNight+Script=on". Both assert that the next "ButNext" shows "Update Download Status", release the hold, and wait until updates2/pending.txt under CoreHost.Dir exists and contains "Night Script,". Apart from the button, only the last line differs: one asserts "Lamp Control," is present, the other that it is absent. If the setup or wait ever changes, one copy can drift, and the tests would silently stop exercising the same situation.

I'll pull the shared sequence into a private shared function that takes the button name and returns the text of pending.txt. Each Fact then becomes a single Assert.Contains or Assert.DoesNotContain on that result. Returning the file contents is better than passing an expected flag or a lambda. It keeps the assertion visible in each test, so a failure points at the test that cares about it, and the helper stays a plain scenario runner. The intermediate "Update Download Status" assertion stays inside the helper because both tests need it. The file read happens inside the Using block, before the Updater is disposed, which matches when the assertions ran before. A short doc comment on the helper explains the scenario, since the name alone is long and doesn't say what it returns.

No behaviour outside the tests changes, and nothing else needs updating. Both tests must still pass unchanged. They pin down two things: a package queued with More while a download is held still ends up in pending.txt, and a download cancelled with Cancel Pending does not come back when another package is installed during it.